The wholesale sales-return form still reads its data through the "Company" connection. This covers the tax-rate dropdown, the item-lines grid for the current journal and the previous-sales side panel. These lookups and grids should read from the business/data database, like the rest of the transaction screens being moved to it. Otherwise the form can fill its tax list and grids from a different database than the one it saves to. That could give an empty tax list, missing lines, or columns that don't match what the grid formatting expects.

Right now frmSalesRetuTranWholesale passes eConnString.Company in four openQuery calls:

- the cboTaxPercent source, which reads ListMaster rows with underGroupID=8 that are not inactive, ordered by nm;
- the ItemLedger query for DataGridView1 when obs has rows, filtered by the journalGUID run through ToSave;
- the empty ItemLedger query with WHERE 1 = 0 for when obs is empty;
- the empty CurrentItemTran query that gives dgvPreviousSales its columns.

The two obsTotal queries on ItemTranGroupByJournalGUID call openQuery without any connection argument. I'm leaving those alone. I should still check which connection that overload falls back to, so the totals come from the same place as the lines.

The need is consistency. The tax list, the journal's item lines and the previous-sales layout all belong with the transactional data. So they should go through eConnString.BussinessOrData, the same as the matching calls in GaldatecBarcode and frmSalesReturnMedicineWholeSale. Reading them through Company ties this form to a different connection than its sibling screens use.

I could instead change what Company resolves to inside the connection layer. That would quietly affect every other caller that really means the company connection, though. Naming the intended connection at each call site is more explicit, and it matches what the other forms are doing. The change is only the connection argument. The SQL text, the -100 argument, the ToSave on myHguid and the Integer journal ID for obsTotal all stay as they are.

The empty-table branches matter as much as the filled one. The WHERE 1 = 0 query exists so the captions, widths and indexed column formats applied afterwards still find nm, totQty, netAmt and hID. That only holds if the schema comes from the database the filled query uses. The same goes for dgvPreviousSales, whose column setup depends on the empty CurrentItemTran result. cboTaxPercent keeps SelectedIndex = -1, so nothing gets preselected whichever database fills it.

Beyond this form, I'll search the project for any remaining eConnString.Company uses in transaction screens and decide case by case whether each one means the business data.

For testing, I want three things checked:

- In add mode with no lines, the grid and side panel show the expected columns with formatting applied, and the tax combo lists the active rates with nothing selected.
- With an existing journal, the grid shows its ItemLedger rows in hID order.
- The totals bind without error, since they still use the default-connection overload.